When havala (settlement) rate files are imported, each stored market rate keeps only the scrip and the rate. The book type and settlement number the file belongs to are lost. Each havala rate should also record its book type and settlement number, and these should be updated when a rate is re-imported, so that rates can be traced to the settlement they came from.

Today getHavalaCopy passes Import a SQL statement that inserts into marketrate with firm, the fixed kind 'HAVALA', date, exchange, scrip (:f0) and the rate cast from :f1. On conflict over firmnumber, kind, ratedate, exchangecode and scripcode, it only overwrites rate. The settlement context never reaches the table. I plan to extend the positional insert with :grp and :vallan. The conflict branch will then also set booktypecode and settlementno, so a re-import refreshes them along with the rate.

Because the insert has no column list, marketrate probably needs two new trailing columns, booktypecode then settlementno, in that order. Import must bind :grp and :vallan. It probably gets them from the ExchSpanMarginSC basket entries, and I still need to check that. Other statements that write to marketrate positionally would also break, so they need a look. A test should import the same scrip twice with a different group and settlement each time. It should confirm there is one row, holding the new rate and the new values.